On macOS, the joystick inspector shows nothing useful for a controller that has buttons but no sticks. Any button event throws, so button presses never appear. Buttons belong to the device, not to a stick, so they should show for such controllers too.

Today SetValue in the inspector's device class checks stickIndex against StickCount for every element kind, buttons included. The comment there admits that on a device with no sticks any call throws. So a button event on a stickless controller hits the ArgumentOutOfRangeException on "stickIndex" and never updates the display. Buttons are device-level state, and there is already a SetButtonValue taking an index and value. The fix is to route ElementKind.Button to SetButtonValue before the stick bounds check and return early. Axes and hats keep their stick validation. I could relax the bounds check for all kinds, but that would hide real errors for stick elements.

While here, OnElementChanged should also return early when devices is null, not just when source is null. An event can probably arrive before initialization or after teardown. A test should plug a device with no sticks and confirm the frame reads "Stick Count = 0". It should then set a button element value and check that the next frame renders without throwing and still includes a "Buttons  =" line.